The Japanese words for a move's relative file (右/左/直), rank movement (上/引/寄) and action (成/不成/打) are spelled out twice, once for the move's text form and again for the spoken move in the sound manager. We want them defined in one place, so the displayed text and the spoken words cannot drift apart.

Right now SoundManager builds its word list for a move by adding the destination, the piece name, and then three nested conditional expressions. These map RelFileType, RankMoveType and ActionType to 右/左/直, 上/引/寄 and 成/不成/打, with an empty string when none applies. LiteralMove.ToString holds the same three mappings, copied almost character for character. If someone fixes one copy and not the other, the spoken move would stop matching what is shown. A similar duplication exists for the list of hand piece kinds, which is repeated across several files; that is a separate cleanup done alongside.

I'll give LiteralMove three internal text properties and use them both in ToString and here, adding all three in one AddRange call. Keeping them as properties on the move, rather than as a helper in the sound code, lets ToString use them too. The empty-string cases still matter, because the existing Where(w => w.Length > 0) filter drops empty words before GetPath runs, so no empty path lookups occur. A test should check that ToString and the spoken word sequence produce the same suffixes, including 不成 and a move that has none of these words.